When the channel is held and a saved S1P or S2P Touchstone file is recalled, the traces keep showing the latest bench measurement, such as a port shorted since the save, instead of the file's data. After a recall, held traces should display the recalled S-parameters.

The Touchstone recall refreshes the buffer named INOUT_DATA_BUFF alongside InOutData. In this enum, INOUT_DATA_BUFF is its own member placed between FIRSTDELAY and Memory, so it gets a distinct value. The data written under that name therefore lands in a buffer the trace probably never reads for display. With the channel held, no new sweep overwrites what the trace shows, so it keeps the short.

The enum already aliases names to shared buffers, for example Raw_HardwareScanned = Memory and TraceDataBuffEnumCalibratedData = Raw. I will make INOUT_DATA_BUFF an alias of Raw in the same way. That keeps the recall's call sites as they are, rather than rewriting each one to target Raw. The calibration table enum probably needs matching aliases, so the recall's sc_port names map onto the real S-parameter tables.

Removing the member from the middle shifts the implicit values of Memory and every member after it. I still need to check that nothing persists or compares those numbers. Any switch that has cases for both Raw and INOUT_DATA_BUFF would stop compiling, so those need a look too.

Tests should hold the channel after the bench changes to a short, then recall the file. They should confirm that the LogMag at point 1 returns to the saved value within 1e-3 and that InOutData matches the saved data. For S2P, each parameter's raw table should also match.